Employee lists that work with the simplified employee object can show only code, name, job position and admission date. Users picking employees, for example when launching transport vouchers, also need to see each employee's department and branch to tell people apart and filter the right group. The lightweight employee should carry department and branch so those lists can show them.

Today FuncionarioSimplificado holds code, name, job position id and the admission and dismissal dates. Its copy constructor takes these from another FuncionarioSimplificado. The department id lives only on the full Funcionario subclass, and no branch id exists at this level. So a grid bound to simplified employees has no way to show department or branch. I move idDepartamento up from Funcionario into FuncionarioSimplificado and add an idFilial as ushort. Both get public properties and are copied in the copy constructor, which would otherwise drop them silently when converting. Funcionario then loses its own field and property. Callers such as the tests that set f.IdDepartamento on a Funcionario keep working through inheritance.

Moving the field up is better than downcasting to Funcionario in the grid, because the grid's items may be plain simplified objects. The grid then resolves the department through the repository and the branch through FilialBiz, and shows nothing when no match is found. Whatever loads simplified employees from storage probably still needs a look, to make sure it fills the two new fields. A test should check that copying keeps department and branch, and that the grid columns show the descriptions.